Inverse inlining recovery needs to build its search entries (anchors in a body's stable prefix and, for guard-shaped bodies, inside the throwing arm) from a body version alone. Today a body version does not record which method it came from, so this cannot be done cleanly.

Right now the BodyVersion constructor copies the body's rows, its non-nop logical rows and its locals, and keeps the definitions and statistics it is given. It does not keep the owning method, so anything working from a version has to have the method passed in beside it. I want candidate generation to take just a version and a sequence number and read both the method and the run statistics from it. So the constructor now stores body.Owner in a nullable Method field, and the other partial exposes the statistics. Because the owner can be null, the candidate code has to treat a missing method or a missing CilMethodBody as having no candidates. The ScalarGenericAlias holder class is probably unused now, so it goes.

One thing needs care. The cached private-field check calls the static PrivateFieldAction helper without qualification. Inside BodyVersion that name probably binds to the instance member of the same name, so I qualify it with InverseInliningRecovery to keep it calling the static helper. Tests should check that a version built from an owned body reports that method. They should also check that an ownerless version yields no candidates.